Every PDF test has to remember to call Pdf.Guardar with a hand-typed name before checking the output with Pdf.Mostra. Some tests forget, so their PDFs are never kept for inspection, and the names drift from the test names. Every checked PDF should be saved automatically under the name of the test that produced it. The laudo tests should also check for a drawn image in a way that does not depend on how the generator names its image resources.

Right now the prescrição, atestado and laudo tests, and the guia tests elsewhere, each call Pdf.Guardar with a literal name like "laudo" or "guia-consulta" just before Pdf.Mostra. That is duplication, and it is easy to skip: the autorização SP/SADT test calls Mostra without any Guardar. Since every test that wants the file saved already passes it through Mostra, I'll have Mostra save it itself. It will take the name from the calling method via a stack frame, so each saved file is named after its test. Then the explicit Guardar calls in the tests become redundant and go away. Because this relies on the stack frame, Mostra must stay called directly from the test method and not through a helper, or the name will be wrong.

The laudo tests detect an embedded image by searching the extracted content for "/Im". That ties them to one resource-naming convention, and the name could plausibly change or show up in other places. I'd rather check for the act of painting an XObject, the content-stream " Do" operator. The positive laudo test then asserts it is present, and the test that expects no signature image asserts it is absent.

The risk is a false match: " Do" preceded by a space could in principle appear in rendered text. The sample values used here are uppercase tokens without a space before a "Do", so it should hold, but I'll keep that in mind if fixtures change. The tests should still pin down that the laudo with an image draws one, and that the one without it contains the professional's name but draws nothing.